The flap anticheat counts any positive vertical-speed command as a flap. The avatar itself only flaps when the command passes AvatarAnimator's flap threshold, so small commands can raise a cheat warning although no flap happened. The anticheat should judge only real flaps, with a threshold a designer can tune.

Right now the handler returns early when FlapStatus is off, when the cooldown is running, when the parameter string does not parse, or when the parsed value is zero or below. Every other positive value goes on to the activity check against MinimumActivity, and that can end in a warning. The avatar animator, by its description, starts a flap only once the command passes its FlapThreshold. The two disagree, so a small command with a still body can be flagged while the avatar never flapped.

I'll add a public FlapThreshold field with a tooltip pointing at AvatarAnimator.FlapThreshold, default 0.1, and make the early-return test compare against it. Reading the animator's value directly would tie this component to a reference it may not have. A copied field keeps it independent, but someone has to keep the two values in step, which is why the tooltip names the animator. A value exactly equal to the threshold still returns early, which matches "over which the avatar flaps". A test should send a command at the threshold and one just above it, with low activity, and check that only the one above warns.